Printing a ledger fails, or comes out wrong, when an unmerged "Opening Balance" row carries a large or fractional amount. The opening row's debit and credit sides should be set from the actual debit amount on that row, so any realistic balance prints correctly.

Right now, when col6 is "Opening Balance" and no opening line was merged earlier, the code decides the sides by converting col8 with Convert.ToInt16. That breaks in two ways. Int16 overflows for any amount beyond its small range, and it cannot parse a decimal string, so a real balance throws. It also reads col8, while the opening amount lives in col7col9, the debit side that the branch then zeroes. So the sign test looks at a different field from the one being moved.

I'll run the sign check and Math.Abs on the value of col7col9 through return_Double, then Convert.ToDouble. Passing it through return_Double probably copes with blank or formatted text better than a raw parse, though I still need to confirm that. I'm choosing a double over widening to Int32 so that paise are kept. The stale comment about col8 and Int16 has to change as well. A test should cover a negative fractional opening debit, which should move to credit as its absolute value with debit "0". It should also cover a large positive balance and an empty debit.